When a record is written with some columns left out, those columns do not get the values the database defines as their defaults. Two cases show this. A line saved from M-CAC, which has no fields for units or warehouse, should get 1 unit and warehouse 1, because the program's constraints (DAC_RESTRICCIONES, FK_DAC_ARA) require them. A customer created on M-CLI should end up with address 1, the one its documents point at, and that address should hold the street that was typed. I want omitted columns to take the database's defaults, and I want tests that cover both cases.

Carga_Row_Vacia runs a query that returns no rows, takes the schema, renames the table to Fic and stores it in Ds_Fic. The columns keep only their names and types, with no default values. Graba probably uses that stored table to fill the columns a row does not carry, so those columns get blank or null values. The database's own defaults never apply, because the column is written explicitly. On DAC this leaves UNIDAC and ALMDAC without the 1 the constraints expect. On CLI it probably leaves DIXCLI without the 1 that ties the customer to the address that the insert trigger (TR_CLI_INS) copies into DIE.

I could patch each screen, so that M-CAC sets units and warehouse and M-CLI sets DIXCLI. That repeats what the database already knows and misses every other table and caller. It is better to fix it once where the empty row is built. I will build a new row, run it through Version7.Valores_Defecto_Fic to get the database's defaults, and copy each value onto the column's DefaultValue. After that, any row Graba creates from Ds_Fic starts with the right values. Date columns are the exception. A date default is probably something like "now", and freezing it when the table is loaded would stamp every later row with a stale value. So dates get no default. I still need to check what Valores_Defecto_Fic returns for columns that have no default, and make sure assigning that value does not break the column's type.

Tables that are already cached are rebuilt only when Carga_Row_Vacia runs again, and the existing code already removes and re-adds the table each time. Any code that relied on blank values in those columns needs a look, although a blank that violates a constraint is hard to rely on.

I will add two tests. The first creates customer 9701 on M-CLI with a name and a street. It asserts that DIXCLI is 1 and that the DIE row joined through CLIDIE and CODDIE holds the same street. The second calls Datos.Graba on DAC with a row that has no UNIDAC or ALMDAC. It asserts that both come back as 1. Both tests delete their rows in Finally so the shared database stays clean. For the customer, that means deleting from CLI and then from DIE.